The locale panel's auto-close countdown is not reset while the panel is hidden. If it is hidden before time runs out, it keeps the leftover seconds and can close almost at once the next time it appears. Each showing should start with a full countdown.

Right now the per-frame update decrements m_panelExistTime only when m_bShow is true and m_bInTransit is false. Nothing touches the countdown otherwise. The field's doc comment says it resets to 5 on a locale change and on each auto-close. So if the panel is hidden by other means, for example when another mutex panel takes over, the partial value survives and the next showing inherits it.

The cleanest fix is to reset to 5.0f whenever the panel is not shown. I'd do that in the same update branch instead of hooking every show or hide path, because I can't be sure all of those paths go through one method. A transit while showing still pauses without resetting, which keeps the existing behaviour. The doc comment needs updating. A test should hide the panel mid-countdown, show it again, and check that it stays open the full 5 seconds.